When this segment is parsed, fields 12 and 13 (the product experience report counts filed by facility and by distributor) put the whole raw text, '~' repeats included, into one NM value instead of one value per repetition. Also, when reportType is missing, writing the segment appears to emit an extra field separator, which would shift later fields. Both should round-trip correctly.

Right now the parser handles indexes 12 and 13 by adding a single NM_DataType built from fields[i]. Any repetition separator stays inside that one value, so a count list like "3~5" becomes one bogus number. Other segments are getting the same fix, so I'll match them: split the field text on encodingChars[1] and add one NM_DataType per piece. The existing empty-field guard stays in place, so an empty field still adds nothing and the lists stay empty, as the later comment promises.

On the writing side, the else branch that runs when reportType is absent appends fs into the buffer before flushing it. As far as I can tell, the separator after the name already marks the empty reportType slot, so this extra fs probably pushes reportFormIdentifier one position too far. I'll drop that append and fix the comment. Tests should check that "3~5" in field 12 and field 13 each gives two elements, and that writing a segment with a null reportType keeps reportFormIdentifier at its correct position.